In ISST mode, the sound research client sometimes picks the wrong APO handle. Without an internal speaker ID, a digital line endpoint gets the wrong handle. Switching to a USB device after building the client for another endpoint finds no handle. Each endpoint should reach its own handle.

The client keeps its APO COM handles in a list that is read by position: internal, then external, then USB at index 2. Today, an empty speaker ID skips the internal Add, so the external handle falls to index 0. The USB handle is added only when the constructor gets UsbDevice. A client built for InternalSpeakers and later switched with ChangeCurrentEndpoint therefore has no USB entry. I fix this in the constructor rather than searching for handles elsewhere. With an empty speaker ID, IntPtr.Zero holds the internal position. The USB handle is added whenever SrUsbId is not empty, whatever the endpoint.

The new test checks both cases. First, with IsISST on and probably an empty speaker ID, a DigitalLine client's current handle must report "LineOut". Second, with a speaker ID and SrUsbId set, a client built for InternalSpeakers and switched to UsbDevice must report "Headphones". The log must contain no line starting with "Error".